Some comments in the generated Fdi034 row accessors are misleading. The SAFECODE note groups HSAFECODE with the guarded code columns, and the APPERCODE note says "applicant". Anyone judging which columns can be empty or what APPER means gets the wrong idea. The comments should describe the accessors accurately.

The SAFECODE getter casts this[tableFdi034.SAFECODEColumn] straight to string with no DBNull guard. Its comment says HSAFECODE, APPERCODE and the review codes sit alongside it with differing rules. That wording implies HSAFECODE is guarded, but its accessor probably reads the column the same unguarded way. I will confirm that before rewording. The comment should then say that SAFECODE and HSAFECODE both lack a guard and that APPERCODE and the review codes differ. It exists to warn readers not to assume a code column may be empty, so getting the grouping wrong defeats its purpose.

The APPERCODE getter sits in a try that catches InvalidCastException. Its comment says rows may lack an "applicant", but APPER most likely means approver. I will change that word only.

This is comment-only work. Nothing about the getters' behaviour changes, so no test is needed. The nearby paging helpers have a similar wording slip in their return notes, which say "the first row of the page" when they return its position, so I will fix those too.